Shutting down the renderer child process is unreliable. When the child exits promptly after the exit command, the shutdown routine returns before the pipe to it is cleaned up. Checking whether the renderer is running can throw instead of answering "no" when no process is attached. Sending a command reports success even when the pipe write fails, is cancelled, or times out and the child is killed as a result. Callers need an honest result from sending a command, the pipe released on every shutdown path, and a running check that never throws for a missing process.

In the shutdown path, after `SendCommand((int)RendererExitKind.Exit)`, the code polls `IsRendererRunning()` for at most five seconds. It returns from the whole method as soon as the child is gone. That early return skips the block after the loop that releases the pipe and sets `pipe = null`. So the most common outcome, a clean exit, leaks the pipe. I want the loop to stop waiting with a `break` instead, so the pipe cleanup always runs. The final `IsRendererRunning()` check then acts as the fallback kill, and it only fires when the child outlived the wait. I'll reword the comments to match, because the old one claims the kill branch is reached only when the child was not running at first or did not exit within the wait.

`IsRendererRunning` already maps one kind of failure to `false`. Querying a `Process` that was never started or has no associated process throws `InvalidOperationException`. That exception escapes today and can break shutdown halfway. I'll add a catch for it that returns `false`, since "no process" really does mean "not running".

`SendCommand` is the larger problem. Its documented contract says it returns false only when starting the write throws. The awaiter continuation sets `waitEvent` whether the write task succeeded or faulted, so a faulted or cancelled write still ends with `return true`. The timeout branch kills the child, sleeps 500 ms and then also falls through to `return true`. I'll keep the write task in a local. After the wait, I'll return `false` on timeout. If the task is faulted or cancelled, I'll log the base exception message (or "canceled") through `Log.n5e` and return `false`. I'll also dispose the `AutoResetEvent` on the synchronous-throw path and the completed-write paths. I deliberately leave it undisposed on the timeout path. The continuation may still run later and call `Set` on it, and that would throw if the event were already disposed. Callers that ignore the return value probably need a look, now that false really means the command did not land. I'll also update the summary comment to describe the new failure cases.

Tests should cover four behaviours. First, a write that faults or is cancelled makes `SendCommand` return false and logs the error. Second, a write that never completes within the wait returns false after the child is killed. Third, a child that exits quickly during shutdown still has its pipe released and nulled. Fourth, `IsRendererRunning` returns false rather than throwing for a process that was never started.